The event monitor view model files in the common plugin logic project no longer build cleanly. Their import lists have drifted. Some refer to `Constants` as if it were a namespace. Others pull in namespaces from plugins, views and domain folders that these view models probably no longer use or that may not exist any more. I want these files to compile against the current project layout, with only the imports they actually need, so the event monitor keeps working and later changes are not buried under stale references.

This view model file imports `DraroDex.Plugins.Logic.Common.Constants` with a plain `using`. Another event monitor view model already reaches the same `Constants` through `using static`, so `Constants` is probably a class and not a namespace. A plain `using` on a type does not compile in C#, and that is the likely cause of the break. I'll switch it to `using static` so the nested members resolve unqualified, as they do in the sibling file that already imports it statically. I'm not renaming call sites to `Constants.X`, because that would touch far more code for no gain.

The file also imports namespaces such as ThumbnailAlarmModels, EventMonitorPlugin.APIs, ExportClip.ViewModels, AIPlayback, PrintPdf, DateTimeControl, VideoPlayer, the SectionAlarmViewModels subfolders and Models.AlarmParam. These look unused here, and some probably no longer exist. I'll drop them and keep the Logs, Utitlity, Domain, AlarmItem, AlarmSearch, SectionAlarmViewModels, Properties, ViewModels and CameraSearch imports plus the System ones.

The risk runs both ways. If I remove an import that is still used, the build breaks in a new place. The static import could also make a name ambiguous if a `Constants` member shares a name with a type from the remaining namespaces; I still need to check for that. The neighbouring view models get the same cleanup. One file retargets its `Constants` alias from `Domain.Common.Constants` to the common `Constants` and drops the `isIgnorePopup` argument from its `ShowBasicDialog` calls, so the `MessageBoxHub` signature needs checking. Reordering the static imports in another file is harmless. Nothing here should change runtime behaviour, so the real check is a clean build of the project. A quick run of the event monitor views, including the invalid time range dialog, would catch any mis-resolved constant.